In the braking sector, the car that entered first should keep creeping on while the others are held, whichever of the others leaves. Today an unrelated car leaving can clear the first car's place. A car with several colliders should also count as one car.

Today the sector's four slots store the instance ID of the colliding object itself, not of the car. The hold check compares currentVehicle against that collider's ID too. On exit, the code clears whichever slot matches currentVehicle, not the slot of the car that is leaving. So when a later car drives out, the first car loses its place and can end up held with maxBreakTorque. A car with two tagged bodies also holds two unrelated IDs, so no single ID names it.

I'll key everything on the collider's parent, which is the car object. Slots get filled with the parent's ID. The hold check compares currentVehicle with the vehicle's ID. On exit, I clear the first slot that holds the leaving car's ID and reset currentVehicle to zero so FixedUpdate picks it again from the slots. vehicleCount still counts colliders rather than cars, and I'll keep the doc honest about that. Every Vehicle-tagged collider probably needs a parent, which still needs a look. The test should give the first car a second body, let a later car leave while a third sits inside, and check that the third is held and the first is not.